The maintenance program's login accepts two things as the password: the real password, and the stored MD5 value itself typed into the field. Only the real password should let a sys_seg_usuario user in. Anything else should get the usual "UsuPassIncorrecto" error.

Right now the login looks up the user. If a row comes back, it loads it with CargarDatosUsuario and accepts the entry when either usuario.ValidarUsuario or usuario.ValidarUsuarioContraseniaEncriptada passes on txtClave.Text. The second check compares the typed text directly with the stored MD5 value. So the stored value works as a second password. That check probably exists to support a remembered password. The header comment still says "or as remembered", but nothing in this login seems to fill the field from a remembered value. I still need to confirm that.

DORROREL keeps its remembered-password feature. There, the encrypted comparison only counts when the text equals the value the form loaded itself into claveRecordada. That guard has nothing to hang on here, so I drop the encrypted branch entirely and keep only ValidarUsuario. I also update the header comment. The other validation helper in Mantenimientos has the same either-or check, so it gets the same fix, and any other callers still need a look.

Tests should pin down three things. The plain password logs in and sets Globales.UsuarioActual. Typing the stored MD5 value is rejected. An unknown user still shows UsuPassIncorrecto.